The dialog type that screens use for prompts and confirmations is being renamed across the UI code. NameEntryScreen still declares and constructs its message dialog under the old type name. Once that name goes away the project stops building, and the name-entry screen loses its messages.

NameEntryScreen keeps a private messageDialog field. OnEnter builds it from SkinLayout.Instance after adding the prompt, hint and note labels. The other screens move to the renamed type in the same way: SaveSlotMenu, CreateProfileScreen, ResultsScreen, ItemPickerScreen, MapEditor and the text prompt bases. Their fields, constructors and the OnDialogResult and OnDialogCancelled override signatures all switch to Binding. The new name is unclear for a dialog, but it has to match what the base class now expects. So I update both the field type and the constructor call here. I do not add an alias or keep the old type around, because every other caller is being switched directly.

The constructor still takes SkinLayout.Instance, so nothing about how the dialog is set up changes. I still need to check whether NameEntryScreen overrides OnDialogResult or OnDialogCancelled further down the file. If it does, those signatures must change too, or the override no longer matches the base. The real test is that the solution builds and that entering a name still shows and dismisses this dialog as before.